HTTP calls made through the SDK's Post helper reach the server anonymously. Even after a player has logged in, nothing in the request says who is calling, so the server cannot tell whose request it is for endpoints that need the player. Once someone is logged in, every such request should carry that player's token. Requests made before login should still go out as they do today.

Right now Post builds an HttpProtocol, serializes the request, and inside Task.Run calls http.PostAsync with a fresh ByteArrayContent over protocol.protobufBytes. It adds no headers of its own, and the response path reads bytes, checks IsSuccessStatusCode and length, and maps to error_code or NETWORK_ERROR. The logged-in player is available as PVPGlobal.player with a token, so the fix is to attach that token as a "Token" header on the request. I will build the ByteArrayContent before Task.Run, add the header to content.Headers when PVPGlobal.player is non-null, and pass that same content object to PostAsync. Reading the player on the calling thread, not inside the background task, means I capture the login state at the moment the caller asked. A header on the shared http client's DefaultRequestHeaders would also work, but it would have to be reset on logout and could race between concurrent calls. A per-request header avoids both problems.

Edge cases: before login, player is null and the request is unchanged. If player.token itself is null, I'm not sure Headers.Add will accept it, and that needs a look. The doc comment on Post should mention the header. Other files probably need the login flow to store the token. A test should check that the header is present with the token after login and absent when there is no player.